In the level select screen's Start method, the list that collects level data keys is named with a single letter, `l`. It is easy to misread as the digit 1 or as the letter I, especially in `l[i]` and `l.Count`. I want it renamed to something descriptive, with no change in behaviour, so the page-count and icon-assignment logic is easier to follow and maintain.

Start builds a list of every key returned by GetKeysList for GDELevelDataData. It logs the count and computes the page total as the ceiling of the count divided by the maker's per-page count. It then asks the maker for that many icons and sets each icon's level from the key at the same index. That key is the same one passed to TryGetCustom. The list is named `l`, and `l[i]` next to the loop index `i` reads badly. Since icons are matched to keys by position, the name should say plainly that this is the ordered key list, so I'm calling it `keys`. The nearby `list` of GameObjects could use a better name too, but I'm keeping this to the one variable so the change stays small and easy to check.

The rename touches every use inside Start: the Add in the first loop, the log message, the maxpage calculation, the MakeList argument, and the TryGetCustom lookup in the second loop. `l` is a local variable, so nothing outside the method refers to it. Nothing about ordering, rounding or key parsing changes. A test would only need to confirm that page counts and icon level numbers are the same as before.